In rhythm mode, each beat currently reports only its own mark to the match. The dancer's mark display keeps one mark per round, so it ends up showing the last beat's value rather than the round's running total. Each beat should report the round's mark so far.

Right now RhythmAnimation builds a fresh WrappedInt for each beat, holding info.m_nScore + info.m_nBonus * level. It adds that to m_RoundMark and passes the per-beat wrapper to m_Match.HandleBeatMark. The dancer's marks probably store a single value per round, so whatever arrives last replaces what was there. After a round, the display holds one beat's value instead of the sum.

The fix is to keep accumulating into m_RoundMark and pass m_RoundMark itself to HandleBeatMark. Then the temporary wrapper is no longer needed. I could instead change the receiver to add beats up, but that would spread the summing logic across two places.

One thing to watch: m_RoundMark is now a shared reference. If HandleBeatMark holds on to it rather than copying the value, later changes would show through. That still needs a look.

The rainbow beat result has the same kind of issue, so it needs the same fix. Its LatestBeatMark should become the running round total, and StartNewRound should reset it to zero. The tests should pin down that LatestBeatMark equals the accumulated round total after each hit, and that a miss leaves the round mark unchanged.